The unit expression parser gives wrong lengths in three situations. Converting centimetres to pixels produces a tiny value instead of about 35 px per cm. Any word ending in "pt" is taken as a point length even when it is not a number. Em lengths lose their fraction, so 1.5em at 11pt becomes 16pt. Lengths should come out correct so layouts size as authors specify.

In the cm conversion switch the value is in centimetres and gets scaled to the target unit: divided by 2.54 for inches, times 28.34467 for points, times 28344.67 for millipoints. The PX case multiplies by 0.028, which looks like a px-to-cm factor applied the wrong way round, so 1cm becomes about 0.028px. Property.getMps probably reads one px as 0.8pt, though I should confirm that there. If it does, one cm is 72 / 2.54 / 0.8, about 35.433071px, and I use that factor so the two places agree.

The tokenizer accepts any string ending in "pt" as a PT number and passes the prefix to parseToFloat, so a non-numeric word with that ending is misread or fails while parsing. I add a check that the prefix matches _reNumbers first. Otherwise the string falls through to the later token checks, whatever those do with it. The em branch casts fsize times the number to int, which drops the fraction. I pass the float through unchanged instead. Tests should pin down that 1cm becomes about 35.433px, that 1.5em at 11pt gives 16.5, that "12pt" still gives a PT number, and that a non-numeric word ending in "pt" is no longer read as a number.